In the handler that matches remote modifiable applications against installed apps, the local variables are named `remoteDatas` and `remoteData`. "Datas" is awkward English, and "data" doesn't say what each item is: a remote application entry. I'd like these names to read naturally and describe the items, so the matching loop is easier to follow. Behaviour must stay exactly the same: same matching, same ordering, same returned list.

The `Handle` method fetches a list of `RemoteModifiableApplicationDto` from the repository into `remoteDatas`. It then loops over it with a `remoteData` loop variable. For each entry it takes the first installed app, after sorting installed apps by `Name`, whose name contains the remote name case-insensitively. When there is a match, it builds a `ModifiableApplication` from the entry's `Id`, `Name` and `PluginPath` plus the matched `ApplicationInfo`. The logic is fine. Only the naming is off: "datas" is not a real plural, and the items are remote applications, not loose data.

I'm renaming the list to `remoteApplications` and the loop variable to `remoteApplication`, which matches the DTO type name. I considered shortening the fully qualified `ModifiableApplications.Dtos.RemoteModifiableApplicationDto` with a using directive or `var`. That touches more than the naming problem, so I'm leaving the type references alone. The lambda parameter `applicationInfo` shadows-by-name the outer `applicationInfo` local. That is also existing style and outside this task.

Every use of the old names sits inside this one method: the declaration, the `foreach`, the `Contains` call in the lambda, and the three property reads in the object initializer. All of them have to change together, or the method won't compile. Nothing outside the method refers to these locals. Existing tests of the handler should pass unchanged, covering both the substring match that lets "Word" match "WordPad" and the dropping of unmatched entries. No new test is needed for a pure rename.